The playback status event handed to the display carries two flags, AdapterIsPresent and HardwareIsPresent. Their names don't match what the graph and digital controls actually check: whether another instance holds the scope so the viewer is restricted, and whether hardware was found. Because of that mismatch, wiring statuses to the display is confusing and easy to get wrong. The event's flags should use the display's terms, and its documentation should say what each flag means.

PlaybackStatusUpdateEventArgs takes canRecord, currentlyRecording, canPlay, currentlyPlaying, adapterIsPresent, hardwareIsPresent, isDownloadNeeded and peripheralCommState. It stores them in read-only properties and stamps TimeStamp with DateTime.Now. The display controls already work with isViewerRestricted, isHardwareFound and isDownloadNeeded. They show a notice instead of the reading when isViewerRestricted or isDownloadNeeded is set, when isHardwareFound is not, or when the communication state reports loss. The event's "adapter present" and "hardware present" names sit beside those terms without matching them, so whoever wires the two together has to guess which flag is which. I'm renaming the two flags and their constructor parameters to IsViewerRestricted and IsHardwareFound. I'm also extending the summary so it says what those flags mean.

I'm renaming rather than adding new properties next to the old ones, because keeping both would leave two ways to say the same thing. The positional order of the constructor arguments stays the same, so existing callers still compile. They need a look, though, since what they pass in fifth and sixth position must now mean "viewer restricted" and "hardware found". I won't assume those values line up with the old adapter and hardware meanings. Any code reading AdapterIsPresent or HardwareIsPresent won't build and has to be updated.

The PeripheralCommunicationState members referenced in the controls and business layer are also being brought to Communication_Ok and Communication_Lost elsewhere. That's consistent with this event still carrying the state unchanged. A test should construct the event and confirm each argument comes back on the matching property, especially the two renamed ones. It should also check that TimeStamp is set at construction.